The Adw binding tests have no coverage for PreferencesPage. Nothing checks that groups added or inserted into a page come back in the right order by index, that removing a group shifts the rest, or that title, description, icon name, name and banner round-trip through the generated setters and getters. Coverage is wanted so regressions in the binding show up.

The test class already exercises other Adw widgets inside fixture.Run, for example checking Digits.Get on a row. PreferencesPage has nothing, so its group-ordering methods and its property accessors are untested. I want one test that builds a page and asserts on everything through the public API. PreferencesGroup needs instances. Probably there is no convenient parameterless constructor available here, so I add a small private NewGroup helper. It calls GObject.Internal.Object.NewWithProperties with the group's GType and an empty ConstructArgument array, then wraps the handle with InstanceWrapper.WrapHandle, passing false for ownership.

For ordering, the test adds the second group and then inserts the first at index 0. GetGroup(0) and GetGroup(1) must return the same managed instances, which checks wrapper identity and not just equality. GetGroup(2) must be null at the out-of-range edge. After Remove(first), the remaining group moves to index 0 and index 1 becomes null. For the properties, I deliberately mix property setters with Set methods and property getters with Get methods, so both generated forms are covered. The test ends by setting a Banner and reading it back with GetBanner.